The game's MonoBehaviour scripts are cluttered with noise: classes are declared partial for no reason, and Instantiate and GetComponent results are wrapped in redundant casts. This makes the scripts harder to read and maintain. I want them in plain, idiomatic Unity C#, with gameplay behaviour unchanged.

Right now CheckPoint_Time_Creator is declared partial even though it is probably a single-file class. Its Start spawns checkpoint_time_set only when Timer_Controller.time is under 30. It casts Instantiate's result to GameObject, but the generic Instantiate already returns the same type as its argument, so the cast does nothing. The same patterns appear across the other scripts: bp and Button_Gift cast Instantiate, Button_Gift casts GameObject.Find to bool, and Fuel_Controller, Time_Left_Controller, Score_Controller and others cast GetComponent<T>() to T. In Fuel_Controller, "!(finished)" also carries redundant parentheses.

I'm removing the partial modifier, the casts and the extra parentheses rather than restructuring anything. That keeps every change purely syntactic. Dropping the bool cast relies on UnityEngine.Object's implicit bool conversion, which gives the same result as the explicit cast. Removing partial is only correct if no other file declares the same class, so that still needs a search. For this file, a test should check that the spawn still happens only when time is below 30, at the creator's position.